The `ManagementService` members in this source file are repeated: the same constructor, `InitializeLifetimeService`, `GetPluginsPath`, `GetPlugins`, `StartPlugins`, `StopPlugins` and `RescanPlugins` are also defined in another source file that is meant to be the one the build uses. Having two live copies of each member is a problem. Either the build breaks on duplicate members, or it is unclear which copy is in effect. I want each of these members compiled from one place only. The repeated text should stay readable in this file, and the service's behaviour for remoting clients must not change.

This file defines `ManagementService`, a `MarshalByRefObject` implementing `IManagementService`. The constructor only checks that the plugin host is non-null. `InitializeLifetimeService` returns null, which gives the object an unlimited lease. `GetPluginsPath` returns `ServiceProviderFactory.PluginsPath`. `GetPlugins` builds a list of `PluginInfo` from config, storage and backup paths. The start, stop and rescan methods pass their arguments straight to `Services.Plugins`. According to the notes I am attaching, each of these members is already built in ManagementService.2.cs. The copies here therefore duplicate real definitions and should not be compiled.

I could delete the bodies outright. Instead I am wrapping each member in its own `#if REPEAT_OF_ManagementService_<Member>` block, with a short comment naming where the compiled copy lives. No build defines these symbols, so the compiler skips each block. The text stays in place for anyone comparing the two copies. Using one symbol per member means a single member can be brought back later without touching the others. The private `Services` property and its comment stay outside any block, because the class shell still needs them. I am applying the same pattern to the sibling files that repeat members: the other V8 and V9 `ManagementService` copies, `LicensingService`, `NotificationService.InitializeLifetimeService`, and `PluginPaymentDataContext`.

There are some edge cases to watch. If anyone defines one of these symbols, the duplicate member comes back. The symbols must stay undefined in every configuration. The XML doc comments and the Russian inline comments sit inside the excluded blocks, so they no longer feed generated documentation. The copy in ManagementService.2.cs has to carry whatever documentation is wanted. The signatures in the copies may not match exactly. Here `GetPluginsPath` returns `string?`, while one sibling returns `string` and uses `ApiPluginInfo`. The compiled copy alone decides the public shape, so I still need to check that it matches `IManagementService` as callers expect. I also need to confirm that the compiled copy keeps the null-host `ArgumentNullException` and the null lease.

For tests, the build should succeed with no duplicate-member errors, and `IManagementService` should be fully implemented. A test should check that constructing with a null host throws `ArgumentNullException`. It should also check that `InitializeLifetimeService` returns null, that `GetPluginsPath` equals `ServiceProviderFactory.PluginsPath`, and that start, stop and rescan reach the plugin service with the given names.